When the credits are opened from the world map after the final cinematic, leaving them should return the player to the world map with normal audio and no errors. Today the return trip goes wrong. It should land cleanly on a loaded map at full volume, because players otherwise end up on a broken or quiet map.

In MenuManager, the branch that handles a menu level opened with mCameFromWorldMap set only clears that flag before going on. Nothing resets the menu's current state, so the credits state stays active while the game heads back to the world map. That leftover state is probably what keeps the audio volume reduced or throws on the way out. The fix I'm choosing is to call mm.ChangeState(new StateNull()) in that branch, so the credits state exits normally before the world map takes over. The existing comment warns that this if-branch must not break back behaviour. Moving to a null state is a small step and should leave the rest of that logic alone. I still need to check that StateNull's exit path doesn't undo anything the world map expects.

For the test, I open the world map and set mCameFromWorldMap and mMenuToLoad to "Credits". Then I load "Menu" and wait for the "Thank you for playing" log line. After that I click the exit button at (888, 569) and wait until WorldMap is loaded and WorldMapGUI.IsLoaded is true. The test should assert that AudioManager.VolumeMultiplier is exactly 1 and that no "[Exception]" appears in the log.